Every level test class opens a level the same way: seed a returning player, wait, call UiManager.PlayLevels, load scene 1, wait. Each also carries its own copies of small player helpers: finding the PlayerController, reading its position, placing it at rest, and measuring jump peaks. These copies have already drifted in wait times, ad setup and how a peak is measured. I want one shared way to open a level and one set of player helpers in the harness, so every test starts a run under the same conditions.

In this class, Play builds a Harness seeded with isFirstPlay = 1, waits 0.5, calls UiManager._instance.PlayLevels("1,3", false), loads scene 1 directly through SceneManager, waits 2, then clicks the chest's Skip button. It never sets whether ads are ready, so whether the pre-level chest appears at all probably depends on whatever the ad agent was left with. That is fragile, because the Skip click needs the chest to be there. The class also defines its own Pc, Pos, Put and Peak.

The class already has `using static Game.Tests.Harness`. So I put the level-opening sequence and the player helpers on Harness as public statics. This class then keeps only the chest skip and drops its SceneManagement import. I pass ads as true explicitly so the chest reliably opens, and a test that wants no chest can pass false. I prefer this over a shared base class because the classes already reach Harness statically. Also, one class's Play exposes an ads flag and another's wraps extra seed keys, and a plain static with a seed parameter covers both.

One edge: the Peak copy here returns the highest y sampled before each wait and does not sample after the last wait. The shared version also takes the max with the final position. Any peak assertion here can only see an equal or higher value, so I need to check that no test pins an upper bound tightly. The shared wait is 2 seconds, the same as here. The existing tests in this class should pass unchanged and still find the chest to skip.